Magic numbers are scattered through the stash board UI code and repeat across several files. Some examples are the 999-per-slot ammo cap, the seven-sets-per-page list size, the table height and forward limits of -2 to 2, the 0.14 default table drop, and the 3 and 5 proxy rounds shown. The same value is written by hand in many places, including the options window labels and help text. Changing one of these means hunting down every copy, and it is easy to leave them disagreeing. Each shared limit and size should be defined once so the values stay consistent everywhere they are used.

Right now the options panel and the stash logic hard-code their limits. SlotMaxRounds returns 999 for AmmoMode 2 and caps the other modes with Mathf.Min(999, ...). The options button label reads "ALL " + 999, and the help text repeats 999 twice. ShownProxyCap picks 3 or 5 depending on whether the round's diameter reaches BigRoundMm. SetTableDrop clamps to -2f..2f, SetTableForward clamps to TableOffsetMin..2f, and the Height reset button passes a literal 0.14f. The set list pages by 7 in the page count, after ADD SET, after a move, and after a delete.

The trouble is duplication across files, not a wrong value. The same -2/2 table clamp shows up in the drag handler, in SetDrop and LoadTableSettings, and the forward limit of 2 is repeated in SetForward and LoadTableSettings. The seven-row page size is in the dropdown builder, its "x - y of n" counter, the page chosen when the dropdown opens, and the options opener. If someone changes the dropdown to eight rows but misses one of these spots, the page a set opens on won't match the page it is drawn on. Similarly, if the per-slot ammo cap changes but the label doesn't, the UI says "ALL 999" while the cap is different.

My plan is to name each value once and reference that name everywhere: AmmoStacks.MaxPerSlot for the ammo cap, SetRowsVisible for the page size, TableDropMin/TableDropMax and TableOffsetMax for the clamps, DefaultTableDrop for the height reset, and ShownBigRoundsMax/ShownRoundsMax for the visible stack. The per-slot cap belongs on AmmoStacks because that type already computes per-calibre limits, so it's the natural owner. The UI-only values can be constants on the board class, since the files all share that partial class. I'm keeping this to a straight substitution with the same values: no behaviour change, and no moving these into config entries. That keeps the change reviewable.

Other files need the same treatment. The dropdown paging and its counter text should use SetRowsVisible, and so should the page picked when the dropdown opens. The drag clamp and the table-settings loaders should use the drop and offset bounds. The options window height and the tab and close button heights should use the OptH and OptBtnH sizes. The 0.14 knob side becomes its own name, TableKnobSize. It happens to share the value with the default table drop, but it means something unrelated, so it must not share a constant. The truncation ellipsis "\u2026" is also repeated, so that becomes a single Cut string.

A few edge cases are worth checking. The page math (S + SetRowsVisible - 1) / SetRowsVisible has to keep rounding up exactly as before: 15 sets still gives 3 pages, and set index 14 still lands on page 2. In AmmoMode 1, SlotMaxRounds still clamps the result of AmmoStacks.For to the same cap. The comments that quote "3 rounds", "5 for others", "seven sets" and "-2 to 2" will still be true, but they now duplicate the constants. I should either leave them accurate or make them point at the names.

Since behaviour shouldn't move, a test should pin the current numbers. The ALL-mode slot cap and label should be 999. Proxy caps should be 4 for a small round with StackMax 10 and 0 for StackMax 1. Table drop should clamp to ±2 and forward should clamp to 2. The Height reset should give 0.14. Fifteen sets should make three pages, with a count text of "15 - 15 of 15" on the last page.